Some parameter names in the entity class are unclear. The copy constructor takes the entity type as `ent`, which reads like another entity, and `setLayers` takes `lay1`, which hints at a second layer that does not exist. Renaming them makes the signatures describe their arguments better.

The copy constructor of `entity` takes a source entity `en`, a frame sequence, columns, rows and an int named `ent`, which it assigns to the `type` field. Next to `en`, the name `ent` suggests another entity reference rather than a type code. Likewise `setLayers(XTiledLayer lay1)` assigns one layer to `layer`, `tileslayer` and the collision layer. The summary comment says those become the same layer, so the "1" is misleading. I rename the parameters to `type` and `lay`.

Naming the constructor parameter `type` shadows the field, so the assignment has to become `this.type = type`. Otherwise it assigns the parameter to itself and the field keeps its default. That is the one trap here, and a test should construct an entity by copy and check that its type equals the value passed. Call sites pass arguments by position, so they probably need no change. Any named-argument callers still need a look.